In the depth-search loop of this file, several local names say something other than what they hold. The minimum outcrop limit is named as if it were "minutes" (AFLMINUTO), even though it sits next to AFLMAXIMO and holds GlobaisSecoes.AFLMinimoSC. The four values from CalcularCotasPontosDIR01 are called distances, but they are elevations (cotas). I want these names corrected so the code reads truthfully, with no change in behaviour. This goes with similar naming cleanups elsewhere in the project.

Right now the loop reads GlobaisSecoes.AFLMinimoSC into a local called AFLMINUTO and pairs it with AFLMAXIMO in the range check on afloramento. The name looks like a typo of "mínimo" and suggests "minute", so anyone reading the condition has to stop and check what it holds. The method CalcularCotasPontosDIR01 returns four values, one for each leg A–D, and they are deconstructed into distA through distD. The switch on PosicaoGab then picks one of them as the target value. The method name says these are cotas (elevations), so calling them distances is misleading. That matters here because the chosen value feeds an outcrop calculation against heights.

The fix is purely a rename: AFLMINUTO becomes AFLMINIMO, and distA–distD become cotaA–cotaD. All of these are locals inside one method, so only their declarations and uses here need updating. No signature, global or matrix index changes. I will keep the tuple deconstruction and the switch as they are rather than restructure them, since the goal is clarity without any change in behaviour.

The edge cases stay exactly as before: the break when afloramento exceeds AFLMAXIMO, the inclusive bounds on both ends, and the default case that sets the target to 0. No new test is strictly needed. A regression check that the same inputs give the same chosen depth before and after the rename would confirm nothing moved. The build itself will catch any use I miss.